Several UI panels close themselves by calling UIManager.CloseUI with a bare integer ID, such as 340 in XianYuMainPanel. Nobody can tell which window a number like that means, and it goes wrong silently if IDs get renumbered. Close calls should name the UI they close.

XianYuMainPanel calls UIManager.CloseUI(340) in three places. One is the else branch of a visibility check, one is where the Tab_SYHYuanBaoInvestType lookup returns null (it closes and returns false), and one is after the panel container is hidden and sound 22002 plays. Other components follow the same pattern with their own raw numbers: 659, 420, 210, 175 and more. UIInfo already exposes named entries such as UIInfo.XianYuMainPanel, so I can pass those instead. That keeps the meaning in the code without adding a new lookup layer or per-class constants that could drift.

The risk is picking the wrong name for a number. Several names don't match the class, for example 854 is NewIapGiftPanel in SDirPurchaseLogic and 222 is YingYan. Each mapping has to be checked against UIInfo's definitions. Calls that take extra arguments, like (296, true, false, null, new object[0]) and (367, true), keep those arguments unchanged. A test should confirm each panel's close action still closes that same window.